When a Steam game's manifest has StateFlags 6, the game is reported as Incomplete with a pending transfer, even when its folder and executable are present. That state means it is installed and has a queued update. The game should count as Installed, because Steam applies the update when asked to launch it.

Right now the discovery code folds bit 0x2 (UpdateRequired) into the Transfers mask. So any manifest carrying that bit returns Incomplete/PendingTransfer before the FullyInstalled check is reached. Steam sets UpdateRequired on installed games that only have an update queued, so StateFlags 6 (FullyInstalled plus UpdateRequired) is treated the same as an active download. I don't want to drop the bit entirely. UpdateRequired without FullyInstalled still means nothing launchable is on disk, so that case should stay PendingTransfer. I'll take 0x2 out of Transfers and give it its own constant. The pending check then treats UpdateRequired as a transfer only when FullyInstalled is clear. The final state check has to mask out UpdateRequired alongside AppRunning, or 6 would fall through to UnknownState.

For a test, I'll add a case with StateFlags 6, with the folder and executable present, that expects Installed with no issue. The existing case with StateFlags 1026 (UpdateRequired plus the 0x400 update bit, FullyInstalled clear) still expects PendingTransfer. It should keep passing through the 0x400 bit and the new UpdateRequired-without-FullyInstalled condition.